Several job-related enums have extra members tacked on "for callers that use these names". These are alias and duplicate values, such as German names for Recept_Type and an extra job type. They blur the real value sets and invite inconsistent stored codes. The enums should carry only their canonical members, and existing callers should use those.

Today Recept_Type defines Owner, User, Group and Undefined (1–4). It also defines Absender, Benutzer and Gruppe as 5, 6 and 7. These are not aliases of 1–3 but separate numbers. So code that stores Recept_Type.Absender into ABLEGEN_ART writes 5, while anything comparing against Owner expects 1. That is a real mismatch, not just clutter. The job-type enum similarly gains OCR_AND_PAGE_RULES = 14, a value nothing canonical defines. I'll drop those members and keep the existing aliases of AUTO_ARCHIVIEREN, since those map onto a real value.

The filing dialog needs to switch to Owner, User and Group, both when it writes ABLEGEN_ART and in the switch over ReceptType(). Any rows already persisted with 5–7 would then fall through. That data probably needs a look or a migration. The same cleanup applies across the sibling enums in other files. A test should check that the dialog round-trips each radio choice to 1, 2 or 3 and back.